Importing monitoring boards from assembly resources only works with a namespace prefix. Passing the full name of a single embedded resource imports nothing. A whole resource name should import exactly that one board, so callers can pick one board without a folder-wide prefix.

ImportMonitoringBoardsFromAssemblyResource appends a dot to any prefix that lacks one, so "X.Boards" cannot also match "X.BoardsOld.*". It then keeps the manifest resource names that start with the adjusted prefix. A full resource name such as "X.Boards.Sine.json" therefore becomes "X.Boards.Sine.json.". No resource starts with that, so the import selects nothing.

I keep the dot normalisation and widen the filter instead: a name also matches when it equals the prefix once the appended dot is taken into account. I could skip the dot when the name exactly matches a resource, but that means a second lookup and splits the normalisation into branches. A null prefix still becomes ".", and no real resource name matches that exactly. One edge case: if a resource is named exactly like a namespace prefix, that resource and the ones under it are both imported. I'll update the comment to say this. Tests should check three things: an exact name imports only that board, "X.Boards" still excludes "X.BoardsOld.*", and a prefix with a trailing dot behaves as before.